When a player dies during a step, PlayerHit writes 7 (open floor) into the cell, and that 7 has to stay. Right now that holds only because each of the four movement directions in Player3 remembers to check for a dead player before re-marking the cell. Player2 and Player4 work the same way. Any path that forgets the check would put the player's marker (900, 90 or 9000) back over a dead player. The marking step itself should refuse to mark a killed player, whoever calls it, in all three player scripts.

Each move branch in Player3 (down, up, right, left) ends the same way. If the player's own marker is left in the cell just vacated, it is reset to 7. Then playersetting is called for the new cell, but only if that cell is not 30, 34 or 8 and PlayerHitBool is false. playersetting stamps 900 according to Category.LevelCategory: category 1 only over 7, category 2 also over 12, 13, 18 and 19, and category 3 over anything. Player2 does the same with 90, and Player4 with 9000.

The problem is where the dead-player rule lives. "A killed player keeps the 7 that PlayerHit wrote" is a fact about marking, yet it sits as a trailing `&& !PlayerHitBool` on four separate conditions in each of three files. playersetting has no protection of its own. Any caller that leaves out that clause, whether a future one or one I have not checked yet, would put the marker back over a dead player. That leaves the grid showing an occupant that is gone. I still need to search the project for other callers of playersetting to see whether any exist today.

I will make playersetting return immediately when PlayerHitBool is true, before the category switch. That puts the rule at the single point where marking happens. Then I drop `!PlayerHitBool` from the four call-site conditions. The 30/34/8 check stays at the call sites. That check is about which object lies under the player: bombs, mines and gum must stay recorded in the grid. It is a separate concern, and it reads naturally where the move is handled. I could have kept the call-site checks and added the guard as well, but the duplicate would drift and invite someone to delete one copy without knowing which copy matters.

For the four direction branches, behavior should be identical. Before, the call was skipped when PlayerHitBool was true. Now the call happens and returns at once. Both the call-site test and playersetting read the same field, and nothing between them changes it. Evaluation order is not a concern: the matrix comparisons have no side effects, so dropping the last conjunct changes no other evaluation. The vacated-cell reset to 7 still runs for a dead player, as before. Only the new-cell stamp is suppressed. The category rules inside playersetting stay the same for a live player.

The same change goes into Player2 and Player4, with the doc comments on playersetting updated to say a killed player marks nothing and keeps PlayerHit's 7. The comments at the first call site in each file, which used to explain the dead-player case, lose that sentence, because the explanation now belongs on the method.

A test should move each player into a cell in each category while PlayerHit fires during that step. It should then assert that the new cell reads 7, not 900, 90 or 9000, and that the old cell was still reset to 7. A companion case with a live player should confirm the marker is stamped under the usual category rules and still withheld over 30, 34 and 8. It would also be worth calling playersetting directly with PlayerHitBool set, to pin down that the guard now holds no matter which caller triggers it.